When a volume's voxel data runs past about 2 GB, the slice view shows wrong voxels for the deeper layers. Slices from the far end of a large volume come from the wrong part of the buffer, or the read fails. Every voxel of a large native volume should be read from its true position, so slices anywhere in the volume show their own data.

ReadVoxel takes a long voxel index but passes the byte offset to the Marshal read calls as an int. It computes index * 2, index * 4 or index for the voxel type and casts that to int, and the cast wraps once the product passes int.MaxValue. The doc comment even says so. Any slice whose voxels sit beyond that byte boundary reads from a wrapped offset, which is either some earlier part of the buffer or memory outside it. The Marshal overloads that take an offset only accept int, so a wider cast is not enough. Instead I add the long byte offset to the nint pointer and call the single-argument ReadInt16, ReadByte and ReadInt32 overloads. Int16, UInt16, UInt8 and Float32 all need this fix, and the unsigned reinterpretation of UInt16 stays as it is. I also rewrite the doc comment so it no longer describes the wrap.

For a test I use a native Int16 volume that is two voxels wide with (1<<30)+1 layers, so the last layer starts at byte 2^32. I write only the voxels the test touches, then extract the axial slice at 1<<30 with window 0 to 1000. The pixels should come out as 0 and 255. With a wrapped offset the read would land on layer zero and give two zeros.